The social tests drive the Ask for Lives and Messages dialogs by setting row toggles directly, not through input. When the test clicks the "ask for all", "request all" or "receive all" toggles on the host, nothing happens, because the host never wires them to their dialogs the way the scene does. The tests need to click these controls as a player would, and the dialogs should respond.

The host builds the social canvas in code. It adds AskForLives and MessagesDialog, sets the private _friendElement row template on MessagesDialog through reflection, and calls Wire on the dialog. It does nothing with the toggles under Canvas/AskForLives/_askForAllToggle or under MessagesDialog's _requestAllToggle and _receiveAllToggle. In the real scene those toggles probably have onValueChanged listeners set up in the inspector. Here they do not, so a "click Canvas/AskForLives/_askForAllToggle" input would flip the toggle and nothing else. That means the test cannot use it in place of setting every row's isOn by hand.

I'll add a listener to each toggle's onValueChanged that calls OnAskForAllToggleClicked, OnRequestAllToggleClicked and OnReceiveAllToggleClicked. I ignore the bool argument, since those handlers take none, which matches how the scene probably calls them. The test should then show that clicking the ask-for-all toggle and sending produces life requests to friends "2" and "3". Clicking single FriendRow clones should also drive the accept and send flows.